The StopLevels button in the issue 7 levels scene only deactivates the level's chunks. Any hurry-uppers that were running keep going after the level is torn down. Stopping the levels should stop the hurry-uppers as well, so that the scene ends up clean and nothing chases the hero over a level that no longer exists.

Right now StopLevels is a plain button carrying a single ChunksActivator. Pressing it tears down the chunks and does nothing else. PlayLevels already works differently: it is a set holding StartLevels and a ChunksActivator with doActivate true and order 1. So the scene already groups several commands under one button. I'll make StopLevels a CommandSet and put two children under it: DeactivateChunks with the ChunksActivator, and StopHurryUppers with HurryUpperStopCommand. I'm not giving the stopping chunk activator doActivate. I'm assuming that its default deactivates, which matches what the old lone component did.

The other way would be to have ChunksActivator stop hurry-uppers itself when it deactivates. That mixes two concerns, though, and the activating path shares the same class. Composing commands keeps each one single-purpose. It also matches how EndGame's command set stops the hurry-uppers at the run's end. The header comment needs to say what StopLevels now holds. A test should press StopLevels during a running level and check two things: the chunks are inactive, and the hurry-uppers have stopped. Whether the order of the two children matters is still worth a look.